Settings edited in a project's property grid window do not reliably reach the project file. Only edits that the grid reports as individual value changes get saved, so other edits can be lost once the window closes. When the window closes, the project file should hold every setting as the user left it in the grid. Reopening the project, or loading it into the main window, should then show those values.

Today `frmPropertyGrid` declares `grid` WithEvents and handles `PropertyValueChanged`. It calls `Project.Save(_projectFile, name)` for the one property the event names. Anything the grid does not report through that event is never written. That probably includes a value still being typed when the window closes, or one changed through an editor that does not raise it. Saving on each committed value-change event is also the wrong moment: the user has not finished.

I will save once, in a `FormClosed` handler. It loops over `Project.GetType.GetProperties` and calls `Project.Save` for every name, so the file holds the whole settings object as it stands. `grid` then needs no events and can become `ReadOnly`. Writing unchanged properties again should be harmless, because the values match. I still need to check that `Save` copes with a property that has no key in the file yet. The class summary should say saving happens on close.

A test should open the grid, change a setting, close the window, and read the value from the project file's XML. It should also check that no message box appeared along the way. The main window's loading of `Filter` and `NavigationImagesPath` goes with this, so the saved values show up there as well.